The device screen's busy indicator does not reliably go away when initialization finishes. `IsInitializingView` is a plain auto-property that raises no change notification. When `DeviceScreenInitializationCompletedEvent` sets it to false, a bound view only picks up the new value if it happens to read it again.

Several other bindable members of the same view model have the same gap: the window label, the messenger, the error list, the scan-progress tracker and the copy-all/cancel commands.

These should all notify the view when they change. The code that holds their state should also be readable, because today it is hard to follow.

The view model is split across partial files. In this part, the "ViewModel Properties" region declares `WindowLabel`, `IsInitializingView`, `DeviceScreenMessage`, `Messenger`, `ErrorsList`, `ScanDeviceProgressTracker`, `CopyAllToLeftCommand`, `CopyAllToRightCommand` and `CancelCommand` as bare `{ get; set; }` auto-properties.

The constructor subscribes to `DeviceScreenInitializationCompletedEvent` with a lambda that sets `IsInitializingView = false`. Its own comment admits the flag raises no change notification. So the busy indicator bound to it stays up until something else makes the view re-read the value. That is the bug.

The other partial file already follows the right pattern. Its properties, such as `WindowLabel`, `TopLevelMenuSelected`, `DeviceScreenViewModel`, `OnlineDeviceScreenViewModel` and `OfflineDeviceScreenViewModel`, have explicit getters and setters that call `OnPropertyChanged` with the property name. Their backing fields, however, have names that are unclear: `p`, `q`, `ji`, `iu`, `an`, `ao`, `iw`, `iv`. Rather than bolting a second mechanism onto this file, I drop the auto-properties here and rely on that explicit get/set form. I probably need to make sure each one I drop has a notifying counterpart there.

Dropping `DeviceScreenMessage` without a matching field in this file needs a look. I should check whether anything still binds to or assigns it. It may be exposed elsewhere, or it may be superseded by the device status text, for which I add a `deviceStatus` field. At the same time I rename the backing fields in that partial to descriptive names: `windowLabel`, `topLevelMenuSelected`, `deviceScreenUiViewModel`, `onlineDeviceScreenViewModel`, `offlineDeviceScreenViewModel`, `deviceScreenToolBarViewModel`, `deviceScreenMenuViewModel` and `copyAllToRightButtonTooltip`.

In this file I declare the state those properties need, next to the existing lock objects and `_isScanProgressDisplayed`. That means the online and offline screen view models, the selected top-level menu, `isInitializingView`, `messenger`, `errorsList`, `deviceStatus`, `scanDeviceProgressTracker`, the copy-all-to-left, copy-all-to-right and save commands, `cancelCommand`, a `windowLabelBase` and a `disposed` flag. The fields carry no access modifier, so they are private by default.

I also add a `statusLock` object. The status text will probably be updated from event handlers that can fire on different threads, and I want those writes serialized rather than interleaved. How `OnPropertyChanged` behaves when raised off the UI thread still needs a look. The initialization-completed handler may run on a background thread, and a notification raised there must not break the binding.

The comment above the subscription no longer needs its caveat about missing notifications. It simply says the busy indicator is cleared when initialization completes, and the lambda stays the same. While I am here, I remove the usings that nothing references any more: the TreeViewHelpers and BulkEdit interfaces in this file, and `DeviceModel.Core.Navigations` in the other partial.

There are a few edge cases. Any external code that assigned these members through the old public auto-setters must still compile against the new properties. Commands such as `CancelCommand` must be set before the view binds, or the view must get a change notification when they are. Also, two partial files cannot both declare `WindowLabel`, so only the notifying version may remain.

A test should create the view model, listen to `PropertyChanged`, publish `DeviceScreenInitializationCompletedEvent`, and check two things: `IsInitializingView` becomes false, and a notification naming it was raised. Similar checks should confirm that setting `WindowLabel`, `ErrorsList` and `Messenger` each raises a notification with the matching property name.